In the teaching helper, the tutorial steps for level "ty01" (teach 03) and level "003" (teach 04) compare the current scene against a bare 0. That number hides which scene is meant and breaks if the scene identifier stops being a plain integer. The checks should name the first scene explicitly, with no change to when these tutorials fire.

Today the tutorial dispatch in teachHelper checks LevelRunning.SceneID == 0 together with a level ID and an unfinished-teach flag (IsFinishTeach03 for "ty01", IsFinishTeach04 for "003"). When all three hold, it pauses time and looks up panels by name. The literal 0 is a magic number for the first scene. If SceneID is now, or is becoming, the LevelBuilder.Scenes enum, comparing it to an integer either does not compile or only works because an enum may be compared to a constant zero. Either way the intent is unclear.

I'll compare against LevelBuilder.Scenes.Scene1 in both branches. I'm assuming Scene1 is the enum's first member and so equals 0. That needs checking in LevelBuilder, or the tutorials would silently stop triggering. Other SceneID comparisons elsewhere in this file and in the project probably need the same treatment, so I'll search for them. A test should confirm that teach 03 still starts in scene 1 on "ty01" and not in other scenes.